The K_FN_CLIENT view code has built up dead weight. There are using directives for namespaces nothing references and private helpers nothing calls, such as a leftover DB-set wrapper in the finishing-room input view. This clutters the files and produces analyzer noise. I want these views cleaned of unused imports and unreferenced private methods, with no change in runtime behaviour.

In this view, the private async method setDBShotInfAsync takes a vSShiageHeyaInf and only awaits writeShotInfAsync on its uRD member, then returns the count. I believe nothing calls it, so the "レコードセット" region keeps a wrapper that adds nothing and a doc comment about DB switching that it never did. Several usings also look unused: ExControl, K_FN_CLIENT.ExControl, BRATEFEN.Const, ZENRARIA.Service, SOLREMEX.DataObject.Excel, BRATEFEN.DataObject.Const.KBaseUrl and K_FN_CLIENT.MngShiageHeyaJyunnNyuryoku. I'm dropping the method and those usings but leaving writeShotInfAsync itself in place, since it probably has other callers.

The same sweep covers sibling partial views. It removes unused cut/copy helpers, a Closing handler and stub connection methods. In one file I qualify VmTree as ZENRARIA.DataObject.ViewModel.VmTree, though the ZENRARIA.DataObject.ViewModel import stays. Before removing each method I need to confirm nothing references it, including XAML event wiring such as the Closing handler. The real check is that the solution compiles and the views behave the same. There is no new logic to unit-test.